The unit-change handlers (temperature, height, density and the PDP scale-in unit) store the new unit index in the "old unit" fields by passing an integer back through a culture-aware integer conversion. That adds noise and suggests parsing happens where it doesn't. The wanted result is plain assignment of the integer value, with identical runtime behaviour, so the handlers read clearly and code-review warnings about redundant conversions go away.

Today each handler, once both item values are written back, records the unit it just converted to with calls like `Convert.ToInt32(intNewTempUnit, objCurrentFrameCulture)`. The same pattern sets `_intOldHeightUnit`, `_intOldDensityUnit` and `_intOldPtrbScaleInUnit`. If those sources are already `int`, as the `int` prefixes on `intNewTempUnit`, `intNewHeightUnit` and `intNewDensityUnit` suggest, this overload returns its argument unchanged. It ignores the culture and cannot raise a `FormatException`. I still need to confirm the type of `newPdpUnitValue`. Its name gives no hint, and if it is a string or a wider type, plain assignment would change meaning or fail to compile. The build will catch a narrowing case but not every case. The same kind of cleanup of redundant `(int)` casts on literals is happening in other files, so this fits that effort.

The plan is a direct assignment in all four places, not wrapping or reworking the conversion. The comment about the old unit being replaced last still holds: any parsing that can throw happens earlier, so a logged `FormatException` still leaves the old unit in place. After the change I should check whether `objCurrentFrameCulture` is still used in these methods, or whether it becomes a dead local. A test should switch units twice in a row and assert that the second conversion starts from the first new unit. It should also assert that a malformed input keeps the previous unit.